The gate pattern files each compare the lock and letterbox settings against their own, differently named enum values. Examples are Zamek.Brak, RodzajZamka.Brak, SkrzynkaPocztowa.Brak and TypSkrzynkiPocztowej.Brak. Every pattern should use the same shared lock and letterbox "none" values, so that the lock-dependent parts and the letterbox are placed the same way across patterns.

In the MalachitAL100 pattern, the handle height block only runs when this.zamek differs from Zamek.Brak. The letterbox is only built when this.SkrzynkaPocztowa differs from SkrzynkaPocztowa.Brak. The Zamek type probably comes in through the ObleTix.Szablony.Bramy using. Other patterns have the same problem under other names, such as Zamek.BrakZamka, RodzajeZamka.Brak and RodzajSkrzynki.brak. These scattered enums are the cause: the same "no lock" or "no letterbox" choice is spelled differently in each file. I will compare against RodzajZamka.brak and SkrzynkaListy.brak, the values the sibling patterns are moving to. Then I drop the ObleTix.Szablony.Bramy using, which probably only brought in the old names. I am not adding translation helpers, because they would keep the split alive.

This file has no approach-side check to change, unlike the siblings that move to Najazd.OdCzola. I still need to confirm that the field types of zamek and SkrzynkaPocztowa are RodzajZamka and SkrzynkaListy. A test should pin down two things. First, a gate with no lock skips the handle height logic, including the H <= 1210 branch. Second, a gate with no letterbox adds no SkrzynkaNaListy.